The main form refers to its rig interface and network band-and-chat instances by the cryptic abbreviations RFI and NBaC. This makes the code hard to read. Give those members descriptive names in every place that uses them, and tidy a clumsy increment, with no change in behaviour.

The form keeps one instance of the rig interface and one of NetworkBandAndChat, named RFI and NBaC. Those names tell a reader nothing, and NBaC is easy to confuse with the NetworkBandAndChat class, whose static members such as thisClientName and NetworkFunctionsEnabled are used right next to it. I'm renaming the fields to rigInterface and networkBandAndChat. The camelCase keeps the instance separate from the class name. The form is partial and split across files, so every reference has to move at once. That covers the connection-status check before logging, the CHECK sends, the ADD transaction sends, subscription, port open and close, and StopService on shutdown. The field declarations probably live in another part of the form and need renaming there too. I'll search the project for any leftover RFI or NBaC.

While I'm here, TCPSecondsElapsedForVerification = TCPSecondsElapsedForVerification + 1 becomes +=, which does the same thing. No logic changes, so the test is a clean build plus a smoke check. TCP entry still has to be refused while the client is disconnected, and the rig port still has to close on shutdown.